In the profile edit screen, Cancel after a save does not fully go back to what was just saved. The title colour and background go back to the saved values, but the stamp, the degree plate, the favourite unit's stand image, its scale, the guest squad number and the title colour type go back to the values from when the page first opened, or are left as they were. Cancel should restore every edited field to the last saved state, so that saving and then cancelling never shows or keeps stale data.

After a successful save, the decision handler makes currentProfile the new baseline. It also refreshes degreeWordColor and currentBackGroundSprite, so Cancel restores those two from the saved state. The Cancel handler restores much more than that: the stamp from currentStampSprite, the plate, the stand image, the unit name and id from curentUnitInfo, and the guest squad from displayGuestSquadInfo. None of those snapshots are updated on save. Cancel after a save therefore brings back the stamp, plate and favourite unit from when the page opened.

The stand image is a clear case. Cancel rebuilds it from unitSprite, which is captured from the SetOwnProfileInfo call that registered the handler. That capture can never see a later save. The scale is computed from unitEntity, the same captured original, while the view setting uses curentUnitInfo, so the two can disagree. Also, the favourite dialog is given curentUnitInfo, and the comment there says it is the unit from when the page opened. After a save that is the wrong unit.

My fix is to refresh each snapshot in the save path, next to the existing colour and background refresh. currentStampSprite takes stampImage.sprite and currentDegreePlateSprite takes degreePlateImage.sprite. curentUnitInfo is rebuilt from homeUnitInfo through UnitService.Instance.CreateEmptyUnitEntity with UnitId and VariationNo. A new field, currentStandSprite, holds standImage.sprite. Cancel then uses currentStandSprite instead of unitSprite, and takes its scale from curentUnitInfo instead of unitEntity. I could instead reread everything from currentProfile in Cancel, but the handler already follows the snapshot-field pattern. The sprites come from resource loading that Cancel should not redo. Keeping one pattern is simpler.

There are two smaller gaps. Cancel resets the degree text and colour, but not degreeColorType, so a later save could send the cancelled colour type. It should be set from currentProfile.DegreeWordColorType. Cancel also calls SetGuestSquadInfo(displayGuestSquadInfo) but leaves guestSquadNumber as the unsaved pick. I will set it from displayGuestSquadInfo.SquadNumber. Whether displayGuestSquadInfo itself is updated after a save still needs a look. If it is not, Cancel after a save that changed the squad still reverts to the opening squad.

Edge cases need care. currentStandSprite must get a value at setup, probably from unitSprite in SetOwnProfileInfo, or Cancel before any save passes null. Passing level 1 to CreateEmptyUnitEntity assumes Cancel only reads id, variation and name. I should check that UnitName is filled in for an empty entity, because favoriteUnitName is set from it. The save path reads homeUnitInfo after the emote reinit check, which compares the old curentUnitInfo. So the rebuild must come after that comparison, or the changed-unit check would always be false.

A test should do these steps: open the page, change the stamp, plate, favourite unit, colour and guest squad, then save. Then change them all again and press Cancel. It should check that the stamp, plate, stand sprite and scale, unit name, colour type and guest squad number all match the saved values, not the opening ones. It should also check that the favourite dialog opened after the save receives the saved unit. A second case, Cancel without any save, should still restore the opening state.